The grid that compares firmware file versions against device versions marks the change status wrongly when a version part reaches two digits. For example, going from 2.9 to 2.10 shows as a demotion. Versions should compare as numbers so the status shown is correct.

The grid row compares firmwareSoftwareVersion and deviceSoftwareVersion with string.Compare and then picks the change status from the sign of the result. A negative result gives demotion_Str. This is a text comparison, so "2.10" sorts before "2.9" and a real upgrade is shown as a demotion. The upgrade paths in other files already compare versions this way. All places should agree on what counts as newer.

I strip a leading 'V' and try Version.TryParse on both strings. If both parse, I use Version.CompareTo. If either fails, I fall back to the old string.Compare, so odd formats behave as before. Here I use ?. before TrimStart because either value may be null, and in that case TryParse simply fails. A test should check that 2.9 to 2.10 is an upgrade, that equal values give zero, and that unparsable text falls back to the old text ordering.